Several string concatenations in the game scripts pad themselves with empty string literals that do nothing: a URL builder in the server download code, some debug logs, a resource path and a file path. They clutter the code and hint at intent that isn't there. I'd like them cleaned up without changing any resulting strings.

In ServerManager.Load the URL is built as base_url plus an empty literal plus type, then a slash and the escaped file name. The first-download log also puts an empty literal between type and file. Neither literal contributes anything. C# concatenation already converts the operands to strings, and appending "" does not change the result. I'll drop them rather than switch to string.Format or interpolation, because the goal is a minimal, behaviour-neutral tidy-up. The log message stays exactly as it prints today, with type and file run together.

The same pattern appears elsewhere and should go in the same pass. There is a trailing "" in the PopupHint debug log and the PopupItemShow Resources.Load path. There is also a leading string.Empty in the Android streaming-assets path in Loading. In that last case the first real operand is already a string, so nothing changes. No new test is really needed. At most, a check that Load still produces the same URL for a given base_url, type and file.